Under blind close, the shift report still leaks cash-position figures. Cash sales and expected cash are hidden correctly, but the "Pickups / drops / expenses" KPI still shows whenever it is non-zero. The shift's payment-method table also still lists the cash row. Together these let a cashier without the expected-cash permission work out what the drawer should hold, which defeats the point of a blind close. Both figures should be hidden when blind close applies.

In the shift case, the code gets `movements` from `cash.ShiftEffectAsync` and adds the pickups/drops/expenses KPI whenever it is non-zero. It does this before `blind` is computed, so that KPI ignores blind close completely. Then, for the shift payments table, `rows = PaymentRows(sales)` builds every method row, cash included. The cash net figure is part of what blind close is meant to hide. I'll move the `blind` computation above the movements block and guard the KPI with `!blind && movements != 0m`. The call to `ShiftEffectAsync` stays unconditional, because its comment says the value still feeds the expected-cash sum further down, so skipping the fetch under blind close isn't an option. I'll update that comment to mention blind close.

For the table, I'd rather filter the shift's rows than change `PaymentRows`. The payments report probably uses the same helper, and it shouldn't be affected. I'll drop rows whose first cell matches `ReportEngine.Label(PaymentMethod.Cash)` when blind, then call `ToList()`. This relies on the label in column 0 being the same string `PaymentRows` writes, which is worth confirming. I also need to check whether there is a totals row that would still reveal the cash amount indirectly. Tests should cover two things under blind close: no movements KPI, and no cash row while other methods stay. With the permission, or without the feature flag, both figures should reappear. The movements KPI should still stay hidden when the value is zero.